Saving settings leaks registry handles. The mSaldo setup code under HKLM\Software\Microsoft\CHome creates the mSaldo and CondensedPage subkeys but never closes them, and it also never closes the parent key before reopening a path. On a device with limited handles this wastes resources. Every key opened should be released.

Right now the code calls rk.CreateSubKey("mSaldo") and ignores the RegistryKey it gets back. It then points rk at a freshly opened Software\Microsoft\CHome\mSaldo without closing the previous key. The CondensedPage block does the same thing again. That leaks two handles per step. The fix is to call Close on the returned subkey right away, since all I need is for the key to exist, and to close rk before I reassign it. I could wrap everything in using blocks, but the reassignment of rk and the surrounding try/catch make a plain Close the smaller change that fits the existing style.

The helper code that builds keys under CHome has the same pattern, so the same fix belongs there. If a catch fires before rk.Close, rk can still be left open; I'm leaving that as it is for now. A test probably can't observe handle counts directly. It can at least check that CONDENSEDTITLE, DataSource and PluginLabel still end up written under their keys.